The code that serves mod files from the archive as a read-only virtual drive is hard to read. The entry table is built with a conditional whose two branches do exactly the same thing. Entries are passed around as unnamed tuple members, so readers must remember which is the manifest entry and which is the path. The content key is cast explicitly where it is passed on. I want this tidied so the intent is obvious, with no change in how files are listed, sized, matched or opened. Related call sites elsewhere should get the same treatment.

In its constructor, `EncryptedFileSystem` builds `_entries` by keying each manifest mod on a prefix string plus its file name. For the value it pairs the entry with a target path chosen by `contentKey == null ? EncryptedFile.ResolvePath(archiveRoot, entry.FileName) : EncryptedFile.ResolvePath(archiveRoot, entry.FileName)`. Both branches are the same call, so the conditional does nothing and makes it look as if the key changes path resolution. I'll collapse it to the single call. The key is still stored separately in `_contentKey` and still decides how a file is opened.

`OpenReader` takes a `System.ValueTuple<ModFileEntry, string>` and uses `Item1` and `Item2`. The same anonymous members show up in the file-info lookup and in both directory listing paths. I'll give the tuple named elements, `Entry` and `TargetPath`. Named tuple elements don't change the runtime type, and because the dictionary's value is built from that same tuple shape, the names should flow through to `_entries.Values` and to the lookup result. A new record type would also work, but it adds a declaration for what is only an internal pair, so named elements are the lighter fix. I'll also return the `OpenEntry` result directly instead of going through a local.

The `(ISession)_contentKey` cast on the call to `ArchiveFile.OpenStreamReader` is probably redundant, because whatever `Chain()` returns should already fit that parameter. I'll drop it here and at the two `VerifyStreamHashAsync` call sites in the archive download and cache code. If the compiler complains about any of them, the cast was doing real work and needs a second look. Keeping related cleanup together, I'll also replace the raw byte limits in `SizeLimitedHandler` with its named body-size constant, so that the read cap and the overflow check both come from one value.

Behaviour should be identical. Unknown paths should still return `PathNotFound` or `FileNotFound` the same way, the reported length should still be `SizeBytes`, and search-pattern matching should still ignore case. A test should mount a manifest both with and without a content key and check the listing, per-file length and pattern filtering. It should also read each file once through each open path, and check that the size-limited handler still throws when the body goes past its limit.